The generated wrapper classes take their COM-facing types from the wrong namespaces. IClrObject is taken from VallaRel.Common, while GetType and AsPointer return the plain System types. Every wrapper should bind to the VallaRel root-namespace IClrObject, Type and IntPtr instead. Otherwise the wrappers disagree with the relocated interface and may not compile against it.

This DataGridViewRowsRemovedEventArgs wrapper aliases IClrObject to VallaRel.Common.IClrObject. Its GetType method, which hides object.GetType, returns a bare Type. AsPointer returns a bare IntPtr. Since the code sits inside namespace VallaRel.Windows.Forms, those short names can resolve differently depending on what exists under VallaRel. That is probably what breaks once IClrObject and companion Type and IntPtr types live at the VallaRel root. I'll point the alias at VallaRel.IClrObject and spell out VallaRel.Type and VallaRel.IntPtr explicitly. Relying on using directives or lookup order would be fragile.

BindingFlags and ClrUtils still come from VallaRel.Common, so I leave those alone. The DispId numbers stay as they are, because late-bound callers depend on them. The same edit applies to every generated wrapper: the DataGridView event args, the cryptography classes and the drawing converters. I still need to check that the return statements convert to the VallaRel types. A test should compile the wrappers and confirm that GetType still reports the wrapped object's type over COM at DispId 7.